The code that builds the knockout stage of the international cup from the group winners and runners-up is hard to follow. Its locals have names like cls, w_, r_, n0_, tid, numEvs, c1, c2, c2_idx0, r9_, w9_, idx and idx2. One of them, c2_idx0, actually holds the first club's association. I want these locals renamed so the pairing logic reads clearly: which club is the runner-up, which is the winner, and which values are association IDs. The draw must behave exactly as it does today, producing the same fixtures, order, stadiums and dates.

The method fills cup.InCup with the winners followed by the runners-up and sets two rounds. It then builds one turn dated on the day before the computed Wednesday. For each game it adds a fixture that pairs a runner-up with the winner of the neighbouring group. An even pair counter takes winners[i + 1] and an odd one takes winners[i - 1]. The runner-up goes in clubid[0], so its stadium is used. Each fixture is then registered with the schedule. The logic is sound, but the names hide it. numEvs is really the pair index, and c1 and c2 are the runner-up and the winner. c2_idx0 is the association of c1, not c2, which is actively misleading. n0_ is a list of game slot numbers that gets consumed, and w_ and r_ are working copies of the winners and runners-up.

This is a readability problem only, so the fix is a pure rename with no change to control flow. I choose these names: qualifiedClubs, winnersLeft and runnersUpLeft, gameSlots with loop variable slot, turnIndex, pairIndex, runnerUp and winner, runnerUpAssocID and winnerAssocID, and runnerUpIndex and winnerIndex. In the fixture-registration part I use homeAssocID and awayAssocID, because at that point the code reads clubid[0] and clubid[1] generically rather than as runner-up and winner.

Several of these locals seem to be computed and never read in this stretch: the association IDs, the IndexOf results and gameSlots, which is only trimmed. It would be tempting to delete them. I keep them anyway and only rename them. They may feed the else branch or later logic I would need to check first. Dropping them is a separate decision that should not be mixed into a rename. The same goes for the uneven-group case the comment warns about. With an odd number of groups, the last runner-up reads winners past the end. I am not changing that behaviour here, and the existing comment stays as it is.

The scope needs care. C# rejects a local that shadows another local in an enclosing scope. So I have to confirm that runnerUp, winner and the other new names do not clash with anything already declared in the method. The names winners and runnersup are the parameters, and winner and runnerUp differ from them, so those do not collide. The later method that handles the next turn also uses idx and idx2. I rename those to homeAssocID and awayAssocID for consistency. That method keeps its own tid, which is tied to currentturnid and is used on many lines. Renaming it would widen the change without making the pairing any clearer. Because it is a different method, the names there cannot collide with the first one.

Nothing outside these methods should need to change, since every renamed identifier is a local. I will still search the file to make sure none of the old names appear elsewhere in a way that relies on these declarations.

A test should lock down the behaviour so the rename can be shown to be neutral. With four groups, it should check the following. The first round has one fixture per group, all on the same date. Fixture k has runnersup[k] in clubid[0], and its opponent is winners[k + 1] for even k or winners[k - 1] for odd k. The stadium is the runner-up's. cup.InCup lists the winners first and then the runners-up. NumRounds is 2. Running it before and after the rename should give identical fixtures.